The command registry class in MIROVIA.SView.Base uses names that are hard to read and partly misspelled. The name-to-type dictionary is called `_registreCommond`. Locals such as `t` and `findcmd` say little about what they hold. This makes the registration, creation and lookup code harder to follow and to search. The wanted outcome is clear, correctly spelled, descriptive names for these private fields and locals. Behaviour, public signatures and the documented semantics must stay exactly as they are. This includes first-registration-wins, null for unknown names, and the most-recent match from the name lookup.

The class keeps a private `Dictionary<string, Type>` named `_registreCommond`. Registration refuses a duplicate name by returning false and keeps the first type. Creation looks the name up, calls `Activator.CreateInstance` on the stored type, and casts with `as SCommand`, so a non-SCommand type yields null. An unknown name also returns null. `FindCommandByName` scans `_commandList` from the last index and breaks at the first name match, so it returns the most recently added command with that name. None of this is wrong. The trouble is only the naming: a misspelled field, a one-letter `t`, and a cramped `findcmd`.

I'm renaming the field to `_registeredCommands`, `t` to `commandType`, and `findcmd` to `foundCommand`. The field is private, so every use should sit inside this class: the declaration, the `ContainsKey` and `Add` in registration, and the `ContainsKey` and indexer in creation. I still need a search across the project to confirm that nothing reaches it by reflection or string name. Public method names like `FindCommandByName` and parameters like `strName` stay as they are, because renaming them would ripple to callers. The measure-serialization code gets the same kind of local cleanup, and its JSON keys "position" and "point" stay as they are.

Because this is a pure rename, no logic or control flow moves. The existing doc comments already describe duplicate handling, null returns and the reverse scan. A test should lock those down before and after. Registering a name twice returns true then false and keeps the first type. Creating an unregistered name returns null. With two same-named commands added, `FindCommandByName` returns the later one.